The shared test helper classes have cryptic names like `CKit` and `BKit`. They give no hint of what they offer, so the item, inventory, tumble, smoothing and feature tests are hard to read. The helpers should have descriptive names so the tests state their purpose clearly.

This smoothing test file, like several sibling test files, leans on a static helper class called `CKit`. The tests use its `Set` (a disposable config override that `using` blocks restore), `Avatar` (a grabber for an actor) and `Hold`. `CKit` itself wraps another helper, `BKit`, whose `Grabber` builds avatars. Nobody reading a test can tell from "CKit" what it provides. The class mainly covers item ownership, claims, holds and sent-event inspection, so I'm renaming it to `ItemKit`, and `BKit`, which seems to deal with authority grabs, to `AuthKit`.

This is a pure rename. No behaviour changes, so I'm not adding shims or aliases. Every call site across the test project has to move together, or the build breaks: the gun, feature, inventory and smoothing tests, plus the `BKit.Grabber` call inside `Avatar`. I should search the project for leftover `CKit.` and `BKit.` references. The existing tests are the check: they must compile and pass unchanged.